The admin controller tests repeat the same boilerplate over and over. Each time a test needs a logged-in client, it creates a client from the server fixture and then logs it in with a username and password. The permission checks that use a plain user go one step further: they also create the user first. This noise hides what each test is actually asserting and makes new tests tedious to write. I want the test class tidied so that getting a logged-in client, or a freshly created plain user's client, is a single line. Test behaviour must not change.

Today almost every test in AdminControllerTests opens with the same two lines: `using var admin = server.CreateClient();` followed by `await server.LoginAsync(admin, "admin", ServerFixture.AdminPassword);`. The same pair turns up again for each non-admin client that probes for a Forbidden response, such as sven, ulla, zeno, ruth, vince and yara. It also appears inside the loop over wanda and xaver that creates the device clients, in the UserTeamAsync helper, and after server.Restart() in the version-check test. Three of those spots (ruth, vince, yara) come with a third line before the pair that calls server.CreateUserAsync with only a password.

The repetition is purely mechanical. Each client is created, logged in and then used, so nothing depends on the gap between those steps. I plan to add a private async helper, ClientAsync(username, password). It creates the client through the fixture, awaits LoginAsync on it and returns the HttpClient. Each call site then reads `using var x = await ClientAsync(...)`, and the `using` stays with the caller, so disposal still happens where it does now. Because the helper is an instance method, it can reach the primary-constructor `server` parameter the same way the existing UserTeamAsync does.

I'll add a second helper, PlainUserAsync, for the create-then-login pattern. It calls server.CreateUserAsync(username, password: password) and then delegates to ClientAsync. I will only use it where the created user's return value is thrown away, nothing else is passed and the login follows right after the creation, which means ruth, vince and yara. Other places must keep calling CreateUserAsync themselves:
- ulla's result is kept for her UserId.
- xaver's result is kept as well.
- zora is created with a lockSecret instead of a password.
- sven, tilda and zeno are created early, before other admin steps run, and some of them may only be logged in later.

Folding those into the helper would either lose a value or reorder operations relative to the admin actions, so they only gain ClientAsync for the login part.

There are a few edge cases to watch:
- In the version-check test, the client is created after server.Restart(). Because ClientAsync calls server.CreateClient() at the moment it is invoked, it still picks up the restarted server.
- In the device loop, the header is added to DefaultRequestHeaders after login, exactly as before.
- If the login step throws, the client returned by CreateClient never gets assigned to the `using` variable, so it isn't disposed. That only matters when a test is failing anyway, and I accept it for a test helper.

I considered moving these helpers into ServerFixture so other test classes could share them. I'm not doing that yet, because I'd first need to check how the other test files log in, and this task is scoped to this class. I'll place the helpers next to the existing private PostFormAsync so the support code sits together.

No production code changes. The tests should still cover the same things: tag editing and its Forbidden check for a plain user, role replacement, team edit and delete, screenshot settings, shared reports, setup and the version check. Every assertion stays as it is, so the full class passing unchanged is the verification. A green run confirms that the helpers log in the same users and that the Forbidden cases still hit freshly created plain users.